The SDK name is misspelled throughout the code as "AppFlyer" or "AppsFlayer" instead of "AppsFlyer". This shows up in the purchase handler, the startup init and its log message, and the constant names. Readers then can't search for the SDK reliably. The identifiers should use the vendor's correct spelling.

In Purchaser, ProcessPurchase logs the Firebase event and then calls a private helper named SetAppFlyer. That helper passes the product id and price to AppsFlyer.validateReceipt. The behaviour is fine. Only the name is wrong, and it doesn't match the SDK class it wraps. The same misspelling shows up in GameConfig's InitAppsFlayer, its "Init AppsFlayer" log text, and the Constants properties AppFlayerKey and AppFlayerAppIdiOS. I want all of these renamed to AppsFlyer together, so the codebase uses one spelling.

The helper is private, so renaming it only touches its single call site here. The Constants properties are public, so every caller of AppFlayerKey and AppFlayerAppIdiOS has to move too. GameConfig does this, and any other users probably still need a check. Data.AppFlayerKey stays as it is, because it likely maps to stored or serialized data, and renaming it could break loading. There is no logic change, so compiling cleanly is the main check. I'll also confirm that the receipt validation still runs after a purchase.